The fraction collection editor component refers to method stages under a mix of names that no longer match the instrument method editor's stage model: Initial, DoNotUse and InstrumentSetup for the device-command stage, RunTime and Run for the timed program, and RunStart/RunStop for the run boundaries. Initial values are written and read under different names, and timed steps may not end up in the stage the editor actually shows. Every read, write and stage lookup should use the editor's own stage names, so that values land where the editor and the run expect them.

Today the component turns a time step's stage into a SeparationMethodStage through the StageType mapping and then branches on it. A range start in the RunStart stage sets StartTimeIsStartRun, and an end in RunStop sets EndTimeIsStopRun. When writing, start and end steps default to RunTime, or to RunStart with m_RunStartTime and to RunStop when those flags are set. Turning collection off writes a single cf_off step at MethodTime.Initial in the Initial stage. The collect-period lookup reads the first time step of the Initial stage. Elsewhere, tube-position initial values go to DoNotUse, and the mapping turns "InstrumentSetup" into its own member and "Run" into Run.

The real problem is that one stage has several names. Initial, DoNotUse and InstrumentSetup all stand for the place where device commands at MethodTime.Initial live. RunTime and Run both stand for the timed program. RunStart and StartRun, and RunStop and StopRun, overlap as well. As long as these count as different members, a value written under one name can be missed by a lookup under another. The tube-position code already shows this: it writes to DoNotUse, while the other initial-value readers search Initial. I want one name per stage, taken from the editor's model: DeviceCommands, TimeProgram, StartRun and StopRun.

I could keep the old members as aliases, or add more cases to the mapping. But that keeps the ambiguity that causes the mismatch. Renaming every use to the editor's names is more direct. "InstrumentSetup" then maps to DeviceCommands, and the "Run" case becomes "TimeProgram", matching the stage name. One file probably needs the editor's Components namespace imported for this to resolve. I still need to check that the editor really names the timed stage "TimeProgram", because a stage still called "Run" would no longer hit that case.

Edge cases stay as they are. GetStage with true followed by TimeSteps.First() still reads only the first time step, and it still throws if DeviceCommands has none. The start range still takes m_RunStartTime, not StartTime, when the flag is set. Several comments still mention Initial, DoNotUse and RunStart and should probably be updated to the new names. The other files that use the old members need the same renames, and the enum definition itself probably needs a look.

Tests should pin down the following:
- StageType maps "InstrumentSetup" to DeviceCommands and "TimeProgram" to TimeProgram.
- A range whose start step is in StartRun comes back with StartTimeIsStartRun set, and one whose end is in StopRun comes back with EndTimeIsStopRun set.
- Writing such ranges puts steps into StartRun and StopRun, and otherwise into TimeProgram.
- Turning collection off produces only the cf_off step in DeviceCommands at MethodTime.Initial.
- A tube position or collect period written at the initial time is found again by the initial-value readers.